In the DataServer helpers, the method that runs a non-query and the one that returns a scalar string leave their database connection open when the command throws. Repeated failures can leak connections and exhaust the pool. Connections should always be closed, even when a query fails.

Right now both helpers call con.Open(), run the command, and then call con.Close() as the next statement. The scalar helper also calls con.Dispose() there. If ExecuteNonQuery or ExecuteScalar throws, for example on a bad query or a timeout, those cleanup calls are skipped. The exception leaves with the connection still open. So every failed query probably holds a pooled connection until garbage collection gets to it.

I'll wrap the open and execute in try and move the cleanup into finally. A using block would be tidier, but the connection is already built before these lines, and try/finally keeps the existing Close and Dispose calls unchanged, just moved into finally. In the scalar helper, sResult has to be declared before the try so the return still works after finally. Closing a connection that never opened should be harmless, and the exception still reaches the caller unchanged. A test should force the command to throw and then check that the connection ends up closed.